After the Senior client disconnects and reconnects, the access-events send finishes more than once, so GerenciadorMeldaLix.OnFinalizouEnvioAccessEvents fires repeatedly for a single timer tick. Each reconnection should still produce exactly one completion notice per send, so listeners do not react to the same send twice.

In the connection setup, the code subscribes _timerAccessEventes_Elapsed, _timerResourceEvents_Elapsed and _timerConfigReps_Elapsed to the Elapsed events of their timers. Those timers are probably fields of the manager instance and outlive each client, so every reconnect stacks one more handler on each. After one disconnect and reconnect, a single tick of the access-events timer runs the handler twice, and the completion event goes out twice. I could try to unsubscribe in the disconnect path, but that relies on every teardown route running first. Removing each handler right before adding it in the same setup code keeps exactly one handler per timer however the reconnect happens, and removing a handler that is not attached does nothing. This covers all three timers, not just the access one.

The test connects, calls ClientSenior.Desconectar, connects again, and sets TimerAccessEvents.Interval to 200. It then uses Contar to start the timer and checks that OnFinalizouEnvioAccessEvents is raised exactly once.